Spawner data still copies spawn-table entries through the game manager's static data, which is going away in favour of the standalone static data manager. It also has no way to say that a spawner should fire just once. Copying should keep working through the new manager, and a fire-once spawn mode is wanted.

When building the modified-chance spawn table, each SpawnInfo entry that needs adjusting is copied field by field into a fresh SpawnInfo. The copy goes through GameManager.Instance.StaticData.CopyObjectLinear. Other code is moving off GameManager accessors onto singleton managers, and StaticDataManager now has its own CopyObjectLinear. That method copies public instance fields and does nothing if either object is null or the two types differ. I'll call StaticDataManager.Instance.CopyObjectLinear directly instead of keeping a pass-through on GameManager. Since SpawnInfo is copied into a SpawnInfo, the type check holds. Any private state SpawnInfo carries would not be copied, so that still needs a look.

The spawn-position enum also gets a FireOnce entry with value 20. The existing explicit values are untouched, so serialized data keeps its meaning. Wherever the enum is switched on probably still has to handle FireOnce. A test should check that the copied node matches the source's public fields, and that its chance can be changed without touching the original entry.